The zoom and layout buttons on the PDF manager's viewer bar do nothing. Clicking zoom in, zoom out, the zoom pointer, actual size, the percentage box, the fit width/height/visible buttons or the single/one-column/two-column layout buttons leaves the viewer unchanged. The fit and layout buttons also never show which mode the viewer is in. The bar should work. Each button should change the viewer's mouse mode, zoom, zoom mode or page layout, and the fit and layout buttons should stay checked to match the viewer's current modes. Users currently have no working way to change zoom or layout from the bar.

The handlers are already written in PdfManager. ZomInn_Click and ZomOut_Click set VueWin.WorkMode, and ZomPer_Click parses the box text into VueWin.Zoom when GenStrings.IsValid passes. VueWin_ZoomModeChanged and VueWin_PageDisplayLayoutChanged set the Checked state of the fit and layout buttons. The other partial file's ZomWin, ZomAct, ZomVis, ZomWid, ZomHgt, ZomSng, ZomOne and ZomTwo click handlers look equally correct. None of them carries a Handles clause, though, so nothing probably attaches them to the events. The fix is to add Handles for each control and viewer event. The control names must be declared WithEvents, and that still needs a look in the designer file. I could use AddHandler in the constructor or Load instead, but I prefer the Handles style. Keeping the wiring next to each method also makes a missing hookup easy to spot. I leave ZomDyn_Click alone here.

Edge cases: ZomPer still relies on GenStrings.IsValid. The existing comment warns that text like "100%" makes Single.Parse throw, so I am not changing that guard. After ZomAct sets Zoom to 100, the viewer should leave fit mode, and ZoomModeChanged should clear all three fit buttons. I should confirm that the viewer actually raises that event on a numeric zoom. A layout outside the three choices should leave all layout buttons unchecked.

The test should open the dialog and click ZomInn, ZomOut and ZomWin, checking WorkMode after each. It should click each fit and layout button and assert that exactly that button is checked within its group. It should press ZomAct and expect Zoom 100 with no fit button checked. Finally it should set ZomPer to "200", press it, and expect Zoom 200.